The map falls short in three ways. Depots never appear, even with "show depots" on, and turning the setting off doesn't clear them. Driven routes that arrive without their legs are never drawn. They are treated as done, so they stay missing even after the legs could be fetched. The "my GPS track" choice in the map settings, either the track being recorded or a saved one, has no effect on the map, and a track that starts recording isn't picked up. Drivers need all three to see where they have been and where the depots are.

Today `ReloadPreDrivenRoutes` walks the session's routes and skips any already in `_preDrivenRoutesDrawn`. For every other route it records the id as drawn and builds a `RoutePolyLineWrapper`. A route whose `WayPoints` is null gets the same treatment, so it is marked drawn with nothing to draw and is never looked at again. My fix is to skip such routes without marking them, and ask the session for their legs through `RetreiveDrivenRoute`. I keep a set of ids already asked for so that repeated reloads don't fire repeated requests. I also subscribe to `_session.OnRouteTrailUpdate` and reload the routes on the main thread when it fires. I still need to check that the session fills `WayPoints` on the same route object it hands back from its list; otherwise the reload would just skip the route again.

Depots are simpler. During setup, once the map settings are retrieved, the code reloads the predefined route and the fuel station annotations but never depots. The settings-change handler likewise handles tip sites and not depots. I'll call `TryToShowDepots` in both places, and remove `DepotAnnotation`s when `ShowDepots` is false, the way other annotation kinds are handled. Another part of the model now starts the depot list empty rather than null, which probably keeps the depot path from failing before any depots are loaded.

For the GPS track, the settings handler clears every overlay and does not redraw the trail. The map also ignores `ShowMyGpsTrack` and the selection made beside it. I'll add a `ShowSelectedGpsTrack` step. It does nothing unless the setting is on. It takes either the recorder's live track or the saved track whose `Info.Id` matches `MyGpsTrackSelectedId`, and it stops early when there is no such track or the track is already `_gpsTrack`. A saved track with no points is loaded before it is handed to `GpsTrack`. I queue this with `BeginInvokeOnMainThread` rather than running it inline, because the settings screen sets several properties in turn and I want to read them only after it has set all of them.

`Device.CurrentGpsTrack` now really stores its value and raises the change event, and the session sets it when recording starts and clears it when recording stops. So in `DeviceOnCurrentGpsTrackChanged` I adopt the new track when it is non-null. When it becomes null I keep the last one, so the finished trail stays on screen. Edge cases: the recorder can be null before the data path and the location provider exist, and a selected id may no longer match any saved track. Both just leave the map as it is.

Tests should cover several points. A route without waypoints should trigger exactly one request across several reloads, then be drawn once the trail update arrives. Switching `ShowDepots` should add and remove the depot annotations. Choosing a saved track should display it, choosing the recording option should display the live track, and a new recording should replace the shown track.